The stock summary report shows wrong figures. For commodities that had no inbound or outbound activity in the selected period, the opening price is meant to come from each commodity's most recent receipt before the start date. In practice the report returns at most one such row overall, so most idle commodities lose their carried-forward price and show blanks or fall back to another price. A second part of the report lists some date and warehouse combinations twice, which inflates the totals. Both need fixing so opening prices and per-warehouse totals are correct.

The first query reads from an inline view that selects every row of SELLER_STORAGE.V_RECEIVEDETAIL with RECEIVE_DATE before StartDay, ordered by RECEIVE_DATE descending. The outer WHERE then keeps rows that pass the NOT EXISTS filter (no receive detail for the same SELLERCOMMODITY_ID with PROINST_ENDDATE in the StartDay–EndDay window) together with ROWNUM = 1. In Oracle, ROWNUM is assigned across the whole result set. So the intent was clearly "latest receipt per commodity," but what comes back is a single row for the whole branch, and depending on where the filter is evaluated it may not even be the latest one. That is why most idle commodities lose their price.

The fix is to rank inside the inline view with ROW_NUMBER() OVER (PARTITION BY SELLERCOMMODITY_ID, WAREHOUSE_ID ORDER BY RECEIVE_DATE DESC) and keep RN = 1 in the outer query. I partition by warehouse as well as commodity because the selected columns include WAREHOUSE_ID and WAREHOUSE_NAME, and I expect each commodity to carry its own price per warehouse. The ORDER BY moves into the window, so the inline view no longer needs one. The NOT EXISTS test still matches on commodity only, which I leave unchanged. Ties on RECEIVE_DATE within a partition still pick one row arbitrarily. A test should cover two commodities, and one commodity in two warehouses, each with several earlier receipts, and confirm that each pair returns exactly its latest receipt.

In the second query, A merges COMMONDATE, WAREHOUSE_ID and WAREHOUSE_NAME from PRODUCTIN and PRODUCTOUT with UNION ALL. When a date and warehouse have both inbound and outbound rows, A holds that triple twice, so the later join to PRODUCTIN and PRODUCTOUT doubles those results. Switching to UNION removes the duplicates. A test should check that such a date and warehouse appears exactly once.